The Douyin coupon-status handler does not always give callers a usable JSON error reply. A malformed request body, or a body that is just "null", should come back as the usual Status -1 reply. Today a malformed body throws out of the handler. An exception message that contains a quote or backslash produces invalid JSON that clients cannot parse.

The handler reads the request stream and calls JsonConvert.DeserializeObject<DouyinParam> before the try block. When the body is malformed, that exception escapes the handler and the client gets no JSON reply. When the body is "null", doyinParam comes back null and the handler fails later, on its first use inside the try. That case already reaches the catch. Moving the deserialization inside the try sends both cases through the same catch. The catch builds its reply with String.Format and puts ex.Message straight into a quoted string, so any quote or backslash in the message breaks the JSON.

I could escape the characters by hand or build a whole reply object. Instead, JsonConvert.ToString on the full message text (ex.Message plus the "获取抖音券状态异常!" suffix) returns a quoted, escaped JSON string that drops into the Msg slot unchanged. The verify handler's catch needs the same fix, and so does the GetSelectModulesExData catch. A test should cover three cases: a malformed body, a "null" body, and an exception message with quotes and backslashes. Each should produce parseable JSON with Status -1 and the full message in Msg.